The generated device model code for HA_11_67_0601_5x4C does not build cleanly. Its unit assignments (mA, Hz and the blank "no unit" label) refer to CoDIA.Infrastructure.Localization.LocalizedString from inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. There the leading "CoDIA" is taken to mean the nested ZenbeFen.Components.CoDIA namespace, not the framework's root CoDIA namespace. These references should bind to the framework's LocalizedString so the unit labels compile and show as before. All resource names, keys, identifiers, display texts and Min/Max ranges must stay exactly the same.

In this file, a switch on the data object's id sets iDateObject.Unit for cases 1500/1501 (mA), 1445/1504/1506 (Hz), and 33158 and 32823 (NoUnit). The matching cases also set Min and Max. Each Unit is built with a partly qualified name, CoDIA.Infrastructure.Localization.LocalizedString. The code sits in namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_67_0601_5x4C. C# resolves the first identifier of a qualified name by searching the enclosing namespaces from the inside out. It finds ZenbeFen.Components.CoDIA before the root CoDIA, then looks for Infrastructure under it. That lookup probably fails, or at best is fragile.

The fix is to root each reference with global::, so it always starts from the top-level CoDIA namespace. I prefer this to adding a using alias or renaming the namespace. The surrounding code already spells global::CoDIA.Extension... in type declarations, and the sibling generated files need the same treatment: LocalizedString units, item descriptions, and the decorator attribute arrays. Using one convention everywhere keeps the generated sources uniform. A using directive would not help, because the shadowing happens when the qualified name itself is looked up. Renaming the namespace would touch far more than these references.

The edge case to watch is that only the qualification changes. Every LocalizedString argument has to stay as it is: "DeviceModelResources", the keys "mA_mA", "Hertz_Hz" and "NoUnit", the identifier strings, the display texts including the single-space NoUnit label, and "UNIT". The Min/Max values (0 to 1.4E+21, and -3E+38 to 3E+38) also stay put. Other files in this device model need the same prefixing, and any remaining unrooted CoDIA references still need a look. A test should first pin down that the project compiles. It should then check that case 1500 produces a Unit with key "mA_mA", Min 0 and Max 1.4E+21, and that case 33158 produces the NoUnit label with the ±3E+38 range.